When a class is added on another device and then synced to the phone, the dashboard that is already open does not show it. The entry only appears after the user leaves the dashboard and reloads it, even though the sync has stored the class locally. Lists left open should take in what a sync brings, just as they already take in what a screen saves or deletes. Otherwise a user who has just synced sees a stale timetable.

The sync service's StoreAsync writes each row from the API as synced and collects the rows this device did not just push, returning them as modified. It adds the item it deserialized straight from the JSON. For a class, that object carries only a SubjectGuid and no loaded subject. An open dashboard labels an entry as "Subject: Module", so a class handed over in that bare form probably cannot be titled, or cannot be matched to the dashboard. That would explain why it never shows up until a full reload, which reads the class the way the app normally does, with its subject.

Rather than have the dashboard, or every list, look up the subject for each synced item, I want StoreAsync to hand out entities in the same shape the app reads them. So for each modified row, after it is stored, it fetches the item back through _dataStore.GetAsync<T> by Guid. This keeps the fix in one place and works for any entity type with relations. The cost is one extra read per modified row, and rows this device pushed itself are still skipped. I also update the summary of StoreAsync to say it returns rows read back as the app reads them.

The test should go through a real sync from a second device rather than faking a message. It signs in and opens the dashboard. It then uses JobSteps.OtherDevice for the same account to add a subject "Maths" and a recurring "Algebra" class on every day from 9 to 10, and syncs. Back on the first device it calls TrySync and waits for an entry titled "Maths: Algebra" to appear. The class is recurring on all days, so it should show on the dashboard no matter which day the test runs.